The shared UI library this app depends on is now published under the DORDARIO_Lib namespace, and its types carry the Dordario prefix: image, animatable image, compound control, label, separator, theme, view constants and the clock-view interface. The home interval card for the QX-SA8 still imports CASIO_Lib and refers to the Casio-prefixed types, so it no longer builds against the current library. The card should compile against the renamed library and keep behaving exactly as it does today, with the same images, buttons, labels, fonts, automation IDs and layout.

The interval card builds its whole view from library types. The background and every digit glyph are CasioImage instances. The info graphic is a CasioAnimatableImage sized 72 by 82. The share-log, detail, all-interval, inner-graph and watch-data-diff buttons are CasioCompoundControl. The interval name, set and total-time texts are CasioLabel, with fonts chosen from constants on that class. There is a CasioSeparator, the theme is read as CasioTheme, and the status-bar offset uses CasioViewConstants.STATUS_BAR_HEIGHT. All of these come from the `using CASIO_Lib;` line. With the library renamed, none of these names resolve any more.

I plan a rename only. The using directive becomes DORDARIO_Lib, and each Casio-prefixed type becomes its Dordario counterpart. That covers the field declarations, the constructors in InitContent, the watch-data-diff label and button built when IsWatchDataDiff is set and the watch is connected, and the nested IntervalNameView, IntervalInfoView and TotalTimeView classes. The digit switch in the number-view builder has thirteen cases, from "0" to "9", plus colon, quote and the default double-quote glyph, and each case gets the new image type. There are other routes, such as a type alias per name or a shim namespace keeping the old names alive. I'd rather not take them. The sibling cards, HomeIntervalCardQXGY8 and the two step-tracker cards, switch to DORDARIO_Lib and the Dordario names directly, as do other files in the project. One consistent vocabulary across the codebase is better than a local alias that hides which library is really in use.

Some renames are nested and easy to miss. The label's font constants become DordarioLabel.HIRA_KAKU_PRO_N_W6, OSWALD_MEDIUM and OSWALD_DEMIBOLD. The truncation enum moves from CasioLabel.CasioLabelTruncate.Tail to DordarioLabel.DordarioLabelTruncate.Tail, because the nested enum also changed its prefix. I'm assuming the new library keeps the same member names, constructor signatures (such as the (72, 82) overload) and properties: MaxLines, Ellipsize, DesignFont, Clicked, Color on the separator. The compiler will confirm that.

Everything else has to stay literally the same. That means the resource names like "qx_sa8_intervalbg" and the "qx_sa8_number_*" set, and the automation IDs ("ATButton_ShareLog", "ATButton_Detail", "ATButton_AllInterval", "ATButton_InnerGraph", "ATButton_WatchDataDiff", "ATLabel_Interval", "ATLabel_Set", "ATLabel_TotalTime"). It also covers the colours, font sizes, glyph widths and advances in the digit layout, and the STATUS_BAR_HEIGHT minus 20.0 offset. UI tests locate elements by those IDs, so touching them would break automation for no reason. Only identifiers that name library types change, and the Japanese comments stay as they are.

Beyond this file, the sibling cards and step-tracker views switch in step, including ICasioClockView becoming IDordarioClockView and CASIO_Lib.Native becoming DORDARIO_Lib.Native. Any remaining reference to the old namespace elsewhere in the project still needs a search, because a single leftover breaks the build. The project and package references also need a look to make sure they point at the renamed library.

As for checks, the main one is a clean build with no references to CASIO_Lib left. After that, an existing UI test run over the interval card should still find every automation ID above. The same goes for the watch-data-diff label, which only appears when there is a difference and the watch is connected. A visual check should confirm that the digit strip still lays out in the same positions and that the interval name still truncates at the tail on one line.